The Diagram's shape defaults only accept a plain on/off for editing. Users cannot set defaults such as disabling connect or choosing which toolbar tools, with menu buttons, every shape gets. Shape defaults should take the same editing options as a single shape's Editable.

Today the shape-defaults settings expose only a nullable bool Editable, and Serialize writes it only when it has a value. A shape's own editable configuration is richer: connect, tools, and menu buttons on a tool like delete. I want the defaults to reuse that same settings type and builder, so the options and their JSON match a shape's. I will not invent a parallel defaults-only type. Serialization has to merge the two. If either the bool is false or the settings are disabled, "editable" becomes false. Otherwise non-empty settings win, and only then does the plain bool apply. The tools probably need a reference back to the diagram before they serialize, the same way per-shape tools get one. So the Diagram must set tool.Diagram for each default tool before it calls ShapeDefaults.Serialize.

The test should build a diagram with shape defaults that turn connect off and add a delete tool with one menu button. It should then check the exact nested JSON: connect false, then a tools array holding the delete tool with its menuButtons text. That shows the builder reaches the settings, the key order holds, and the nested tool output matches what a shape writes.